The managed code talks to the native survey library through bare magic numbers. Mode 1 means logical size, flag bit 1 marks a directory, -11 means "no qualifying record", compareWith 1 is the 7-day path, and 150_000_000 is an unchanged-size threshold. The same meanings repeat across the model, the UI and the session code, so a reader cannot tell what they mean, and they could drift apart. I want each of these values to have a single, named, shared meaning, with behaviour unchanged.

Today BytesOf picks Logical over Allocated when Mode == 1, and IsDir tests bit 1 of Flags. The comparison calls Native.DiffCompare with a literal 150_000_000L. The baseline fallback checks for idx == -11 and then compareWith == 1 to take the seven-day path. The same codes appear elsewhere as bare numbers: the page's size choice, ScanSession's UnitsOf and ModeOf, the -7 and -11 return codes in StoreStats and StoreClear, and the verdict switch in TextRules. These are really the native library's enum and error values, so I'll give them named constants in one shared class, Sm, mirroring the native names: SizeLogical, NodeDir, EUnimplemented, CompareOneWeekAgo, and so on.

The threshold is different. It is a policy value, not a native code, so it belongs on ScanSession as UnchangedBelow rather than in Sm. Every constant must keep its exact current value, especially the negative error codes and the flag bit, or the native calls will misbehave silently. The "any other mode means allocated" fallback in BytesOf stays as it is. Comments that named the literals need rewording too. No new behaviour is expected, so the existing tests should still pass. A small test could pin each Sm constant to its number, so a later edit that drifts from the native ABI fails loudly.